After a fight scene, the music stays at half volume in every scene loaded later. Each fight should still play its music at half volume. Loading any other scene should bring the music back to full volume, so the quiet setting doesn't carry over.

In OnLevelWasLoaded, the SoundManager stops audio3 and then switches on Application.loadedLevelName. The fight cases swap audio2's clip, play it, and set audio2.volume to 0.5f. Nothing ever sets the volume back up, so once a fight has run, every later scene inherits 0.5. The existing comment admits this. Scenes not in the switch keep their current track, and that track stays at half volume too.

The smallest fix is to set audio2.volume to 1 at the top of OnLevelWasLoaded, before the switch. The fight cases then lower it again, and every other path, including unlisted scenes, gets full volume. I prefer this to adding a volume reset in each non-fight case, which is easy to miss when a scene is added. The fight case comment needs updating to say half volume lasts until the next scene loads. A test should load a fight and check the volume is 0.5. It should then load a non-fight scene, including one the switch doesn't list, and check the volume is 1.